When a printer reports an Envelope input tray but no envelope paper type, the properties we return still say Envelope is unsupported. The later paper-type result overwrites the tray result under the same key. A detected tray should stay reported as present, so the extension does not hide the tray.

In the AskPrinter code, the printer properties dictionary gets input tray entries first, keyed by names such as "Envelope". Later, GetSupportedPaperTypes returns its own dictionary, and every entry is copied over with plain assignment. When a media type has the same name as a tray and the printer does not report it, the false value wipes out the true one from the tray check. I'll guard the copy so that it only fills keys that are not already present. That keeps the earlier, more specific tray answer. Merging with OR would also fix this case, but skip-if-present keeps the rule simple and leaves earlier sections in charge. Other keys that happen to collide with media types will now keep their earlier values too, which is probably fine but worth checking.

In the test, I'll add an Envelope tray to the mock device with no envelope paper type, then assert that properties["Envelope"] is true. The existing tray and bin asserts stay as they are.